Two tests in the board test class each carry their own inline copy of the same steps: find the open reservation window, close it, and hand back the reservation it showed. One copy is a lambda that tolerates no window being open; the other assumes exactly one. They have already drifted apart, and any future test that opens a reservation window would likely paste a third copy. I want one shared way to close the open reservation window and get its reservation, used by both tests, so the behaviour stays consistent and the tests read more simply.

Right now the search-box test defines a lambda that types into a toolbar box, fires the KeyPress handler with Enter, then looks up the single open frm_reserva with SingleOrDefault, closes it if present and returns its Reserva, or null. The context-menu test has its own Func<cReserva> called ventana that does nearly the same thing with Single, so it throws when no window is open instead of returning null. The duplication is the real problem. The small difference in how each copy treats a missing window is incidental, not something either test relies on.

My plan is a private static helper in the existing helpers region, next to Barra, Filas and DeLaBarra, that uses the SingleOrDefault form. I prefer the null-tolerant version because the search test needs it: it checks searches that find nothing, and expects null when no window opens. The context-menu test still works with it. It compares the result with Assert.Same against DeLaBarra, which is probably never null, so a missing window still fails the assertion. The only loss is that the failure comes from Assert.Same rather than from an exception thrown by Single. I could keep two variants, but that would keep the split I am trying to remove.

On edge cases, more than one open frm_reserva still throws under SingleOrDefault, just as it did under Single, so a window leaked by an earlier test still shows up loudly. Closing before reading Reserva matches what both copies do today. I assume the property stays readable after Close, since the current tests already depend on that.

Beyond the two tests and the new helper, nothing else needs to change. The buscar lambda keeps its typing and KeyPress steps and just returns the helper's result. The ventana lambda is deleted, and its two call sites, after cmsVer and after label_ocupacion_DoubleClick, call the helper. The tests themselves pin the behaviour: the same reservation instance comes back from both the menu and the double-click, and a search that finds nothing yields no window.